The handler behind the "Open metrics LOG" button still has the designer's default name, button1_Click. It says nothing about which control it serves or what it does. It should be named after the viewLogBtn it handles so readers and the designer wiring make sense.

The button named viewLogBtn, captioned "Open metrics LOG", has its Click event wired in the designer file to a method called button1_Click. That method builds the Metrics_log.txt path under BrivotraMetrics in the temp folder and opens it. A comment in the tree-view setup code refers to button1_Click by name, because that code must build the same path when it decides whether to show the button. The old name is a leftover default and hides the link between the control and its handler.

I'll rename the method to viewLogBtn_Click, which matches the designer's control_Event convention. The rename has to happen in three places at once: the method itself, the EventHandler subscription in the designer file, and the comment that cross-references it. Otherwise the build breaks or the comment goes stale. Behaviour stays the same. A quick check is enough: the project compiles, and clicking the button still opens the log.